Some task class names contain Cyrillic letters that look like Latin ones: a Cyrillic "В" in TaskAdditionalВocumentation and a Cyrillic "с" in TaskAdditionalDutyKillBloodsuсker. Because of this, searching and typing the names fails, and they differ from their file names. The names should use plain Latin spelling everywhere, and the tasks should keep working.

In this partial Methods class, the code that hands out additional tasks creates TaskAdditionalВocumentation and TaskAdditionalDutyKillBloodsuсker. When the dislike check passes, and for the bloodsucker task the current character is 0, it appends the new task to Data.TaskCurrentCharacter and sets its NamePointTask and MapName from the current point. The class names contain homoglyphs. The doc comment on the bloodsucker class even warns that lookups must use the Cyrillic spelling. This is a trap: a name typed in Latin letters does not compile, and a text search misses it. The same problem exists for Cartridge45АСР.

A rename is better than documenting the quirk. The rename has to reach every reference or the build breaks. That includes the class declarations and constructors, the numbered bloodsucker variants 1–3 in SaveLoad, the ammo refresher and the loot code, and probably other places I still need to check. Saved games identify tasks by the Russian _nameTask strings and items by NameSubject, and those strings stay the same, so existing saves should still load. A compile and a load of an old save with these tasks active will confirm that.